The cell mapping "grid.column.row" in the V2 update-metadata stage breaks on bad input. A row number of 0 or a negative number slips past validation and fails when the stage looks up the row. A nested collection value of an unsupported type also makes the stage fail instead of being tolerated. Both cases should be handled gracefully: reject invalid row numbers with a warning, and let unsupported nested values come through as empty entries. The same behaviour is wanted in the related pre-processing executor.

In parseCellMapping, the row part is parsed as an int and rejected only if parsing fails. Row numbers are 1-based. When the row is 0 or lower, the loop that adds missing rows adds nothing, and gridCollection.ElementAt(rowCount - 1) gets an index of -1 or less, which throws. The existing comment already admits this. The fix is an early check right after parsing: if rowCount is below 1, log "row number must be 1 or more" and return null, the same way the invalid-int path works. I prefer rejecting it up front over clamping it to row 1, because clamping would quietly write to the wrong cell. Putting the check before the grid lookup also means a bad mapping never creates or changes a grid. The doc comment needs to say "positive integer", and the comment by ElementAt should be updated.

In the collection branch, parseAndNormalise returns null for unsupported nested types, but innerValue.Value is read anyway, so it throws a null reference. Using innerValue?.Value adds a null, and string.Join turns that into an empty segment between the "||" separators. That keeps positions intact instead of dropping the entry. The pre-processing executor has the same two patterns, with rowIndex and result.Value, and gets the same fixes. Tests should cover rows 0 and -1 returning null without touching the grid, row 1 still working, and a mixed collection that produces an empty segment.